When a service with a matching display name is in a pending state (starting, stopping and so on), the status lookup reports "无该服务", as if the service did not exist. A service that exists should never be reported as missing. In an unrecognised state it should give an empty result instead.

The loop over `services` compares each `DisplayName` with `WinSName`. On a match it bumps `index` only inside the branches for Stopped, Running and Paused, and sets `strResult` to "停止", "运行" or "暂停". A matched service in any other state leaves `index` at 0, so the later not-found handling treats it as absent. The existing comment already calls this out. The cause is that "found" and "state recognised" are folded into one counter.

I'm moving the increment so it runs once on any name match, before the status checks. That way `index` means only that the name was found. The three status branches then only set `strResult`, and an unhandled state leaves it as it was, probably the empty string. I'm rewriting the comment to describe that behaviour.

A test should cover:
- a matched pending service, which is no longer reported as "无该服务";
- the three known states, which still map to their labels;
- a name that matches nothing, which still reports "无该服务".